After a file upload, the method that reads the server's reply can leave the web response, its stream and the reader open if reading fails partway. That leaks connections, so repeated uploads can stall. These resources should always be released, even on errors.

Once the request stream is written, the upload method calls webRequest.GetResponse(), gets the response stream, wraps it in a StreamReader, reads the whole body with ReadToEnd, and then closes the reader and the response by hand before returning the text. Those Close calls only run on the success path. If ReadToEnd or stream creation throws, control jumps to the catch block and nothing is closed. The response then keeps its connection open, and later requests can probably run out of connections.

I'll nest the response, the response stream and the reader in using blocks so they are disposed on every exit, including the return and any exception. I'm keeping the explicit Close calls inside; calling them again on dispose does no harm. The catch block and the returned string stay as they are. A test should force a read failure and check that the response is disposed, and that a normal reply still returns the full body.